Desert chunks come out wrong in several ways. Where the skewed dune coordinate goes negative, the dunes flatten out instead of keeping their shape. On chunks offset along x, gas stops and landmarks are placed against the wrong stretch of road and sand height. When the splat map is finer than the heightmap, parts of the alphamap get no texture weights: only the first row of each band is filled, and the final rows can be skipped. Every alphamap cell should get weights that add up to one, and dunes and placements should be correct anywhere in the world.

The dune phase `t` is the skewed, noise-bent coordinate `y + x * xAmt[i] + shift[i] + perlin1` divided by `size + gap`, then wrapped with `% 1f` and rescaled by `size`. In C# the `%` operator keeps the sign of the dividend. When the coordinate is negative, which happens easily with a large `x` and a negative `xAmt`, the wrapped value is negative and `Clamp01` pins it to 0. Every such sample then lands at the start of the profile and the dunes go flat. `Mathf.Repeat(value, 1f)` always wraps into 0–1, so the phase stays periodic on both sides of zero. I also want the comment to say that negative values are wrapped too. I could add an offset to keep the coordinate positive, but any fixed offset is only large enough up to some distance, and Repeat has no such limit.

The gas stop and jank landmark placement sets `pos.z` with `transform.position.z` but builds `pos.x` from the road curve plus half the terrain width and no world x offset. `pos.x` then goes into `_sandGenerator.SandHeight`, which probably works in world coordinates like `pos.z`. So a chunk that is not at x = 0 puts these objects beside the wrong part of the dunes. Adding `transform.position.x` in both places makes x match z. The landmark's random jitter stays on top of that.

In the splat map fill, each heightmap column `x` covers alphamap rows `[dankheft, nextDankheft)`. `nextDankheft` is computed as `(x + 1) * mapHeight / (terrainWidth + 1)`, so even the last column's band ends short of `mapHeight`, and the trailing rows never get weights. Dividing by `terrainWidth` makes the last band end at `mapHeight`. This assumes the outer loop runs `x` up to `terrainWidth - 1`, which I should check. The existing `d < mapHeight` guard still covers any rounding past the end.

The inner loop has a second problem: `blankheft` is reset only once per `x`. When a band spans more than one row `d`, the first row uses up the column range and later rows skip the loop, which the old comment itself admits. Restarting `blankheft` at `FloorToInt(y * mapWidth / terrainHeight)` for each `d` gives every row the full column band for sample `y`, and keeps the existing upper bound and the `blankheft < mapWidth` guard. For this to work the band start has to match where the previous `y` stopped, and both come from the same floor expression, so they do.

Tests should pin these down directly. First, raise the prefab's `alphamapResolution` above the heightmap (130, say), spawn a chunk, and assert that every one of the 130×130 cells has its three layer weights summing to 1. That catches both the skipped trailing rows and the unfilled rows inside each band. Second, build a `SandGenerator` with only the first dune layer active and sample `SandHeight` at a large x across a range of y. The heights should vary, with more than ten distinct values, instead of collapsing to flat.